Pools built with `PoolObject<T>.MakePool` come back unusable: under Unity's null check they compare equal to null. Also, a copy handed to a second list whose pool is full gets destroyed instead of returning to the pool it came from. Pools should work from the factory, and copies should always return home.

`MakePool` currently builds the pool with `new PoolObject<T>(filledSize, parent, prefab, poolSize)`. The test's own `!= null` check suggests `PoolObject<T>` is a component, and a component created with `new` is not attached to anything, so Unity's overloaded `==` treats it as null. The constructor cannot be made to work for that reason. Instead I'll attach the pool to `parent.gameObject` with `AddComponent`, set `poolSize` first, and then call `FillPool(filledSize, parent, prefab)` so the fill sees the configured size.

Separately, the demo scene currently ends up with 29 children because the second list's full pool destroys a copy. Copies should go back to the pool that produced them. That return path needs no separate fix, since the fix lives in the pool factory. The tests should pin three things: the demo ends with 30 inactive children, `MakePool(3, holder.transform, prefab, 2)` returns a non-null pool, and that call takes the holder from 4 to 6 children.